The managed wrappers for TSpline3, TSpline5 and TSplinePoly call into the native module through entry points with short, meaningless names such as cnx, dom, doh, dpg, dpb and dpl. A reader cannot tell which ROOT method a wrapper reaches without tracing it by hand, which makes review and debugging slow and mistakes easy to miss. Each wrapper should instead call an entry point whose name says which class and method it invokes. Behaviour must not change: the same arguments, pointer offsets and null handling should reach the same native code.

In the spline wrappers, DistancetoLine in both TSpline3 and TSpline5 casts the instance pointer plus 44 bytes to a TAttLine pointer and passes it, with px, py and the four doubles, to Module1.cnx. StreamerNVirtual forwards the instance and either a null TBuffer pointer or b.CPP_Instance_TBuffer() to dom for TSpline3, dpg for TSpline5 and dpl for TSplinePoly. The static Test methods call doh and dpb with no arguments. The logic works, but the target names are unclear. Nothing in cnx says it is TAttLine::DistancetoLine, and nothing tells dom apart from dpg except the cast on the first argument.

The fix is to give every entry point a name built from the class that declares the native method and the method name, then point each call at it. That gives TAttLine_DistancetoLine, TSpline3_StreamerNVirtual, TSpline3_Test, TSpline5_StreamerNVirtual, TSpline5_Test and TSplinePoly_StreamerNVirtual. I name the DistancetoLine target after TAttLine, not after the spline, because the call really goes to the TAttLine sub-object. One entry point serves every class that mixes in TAttLine, and the histogram, TF3, TSpline and TGraph2D wrappers already share cnx the same way. I could add a comment next to each opaque call, or add a private helper per wrapper that hides the old name, but either way the opaque name stays as the real link. Changing the name at the source is the only way to make a call readable without looking anything up.

Each call must keep its argument expressions exactly as they are. That means the +44 offset, the casts to TSpline3, TSpline5 and TSplinePoly, the ReferenceEquals null check producing a zero TBuffer pointer, and the return of the int result from DistancetoLine. Only the identifier after Module1 changes. Test stays static and still takes no arguments.

Module1 has to expose the new names, so the renaming there and the edits at every call site must land together or nothing compiles. The same work reaches other wrappers: TH2I, TH3I, TF3, TSpline, TGraph2D and the TQObject Connect and Disconnect helpers. Some of those have several old names folding into one new name. bsx and cdv both become TQObject_Connect, and the calls take different first arguments, so overload resolution on the argument types has to pick the right native function. I still need to check in Module1 that no two renamed entry points end up with the same name and the same parameter types, because that would be an ambiguous or duplicate definition. I also need to confirm that no old name such as cnx is still referenced anywhere.

The subclass streamers must stay distinct from the base. TSpline_StreamerNVirtual is for the TSpline wrapper, and TSpline3 and TSpline5 each keep their own target, just as they did under dom and dpg. Folding them together would stream the wrong class layout. The same applies to TSplinePoly.

For verification, the first check is that the whole project builds, because any leftover opaque name or signature clash shows up there. After that, a test should build a TSpline3 and a TSpline5 and check that DistancetoLine returns the same value as ROOT's own TAttLine::DistancetoLine for fixed inputs. It should call TSpline3.Test and TSpline5.Test to confirm they still reach the native routines. It should round-trip each spline type, TSplinePoly included, through StreamerNVirtual with a real buffer and also with a null buffer, to pin down that the null path still passes a zero pointer.